Nothing checks that sorting and arranging fields in the search plan view reaches the query. A user can drag a field from the full field list onto the sort list, flip it to descending, and save the plan. That saved plan's CAML should carry the descending order, and running it should return results in that order. Shown fields should also be reorderable by dropping one onto another. I want a test that covers this path end to end. It has to run where WPF's PresentationCore cannot load, such as under Mono, so the drag effects must not get in the way.

The existing tests build a site, create a plan through the `Plan` helper and check names returned by `site.Search`. Nothing goes through the view model the user actually edits. To cover sorting I need a `SearchPlanViewModel` built the way the search plan manager probably builds one. That means passing it the display profile manager, logic and select operator providers, an `IObjectModeMonitor` and a stored plan from `manager.SearchPlanBuilder.Build(default(ISearchPlan))`. A monitor whose `NotifyChange` does nothing is enough for the test.

The lists hand drops to their managers as `IDropTarget`. I can call `Drop` directly with a `DropInfo` made of the dragged data, the item under the pointer or null, and a `DragInfo` of the source list. I avoid `DragOver` because it sets `Effects`, a `DragDropEffects` value from PresentationCore. That type would not load in this environment. For the same reason `DropInfo` should keep its effects as an int behind the property, so that constructing one never touches the WPF type. Calling `Drop` directly is better than simulating mouse events, which would need a real dispatcher and window. The test also needs the model, profile, service, search core and DnD namespaces.

The test should pin down several things. First, dropping `FileLeafRef` onto the order-by manager with a null target adds exactly one sort field, so `OrderByFields` should be single. Setting `IsAscending = false` and calling `Commit(manager)` should yield a single saved plan. Its `OrderByCaml` should contain a `FieldRef` for `FileLeafRef` with `Ascending="FALSE"`. Running "sorted" should then return gamma.xml, beta.xml and alpha.xml in that order. Checking both the CAML and the results catches a sort that is serialized but not applied, or applied but not saved.

For shown fields, I drop some field other than `FileLeafRef` onto the display manager from `AllFields`. I then drop the second shown field onto the first, with `DisplayFields` as the source. That source list is what marks the drop as a move within the list rather than an add. The expected result is the two swapped: `shown[1]` ahead of `shown[0]`. This checks that a drop onto an item places the dragged item before it and does not duplicate it.